When a web service call fails, the exception is logged before the server's error message has been read out of the WebException, so the log can end up missing the real cause. Separately, after fetching the last paid payment, the caller's payment object is left stale instead of holding the data the service returned.

In several catch blocks, LogException runs first and GetErrorMessage(ex as WebException) runs after it. GetErrorMessage probably reads the error response body, and it may attach what it finds to the exception or its response, though I still need to confirm that. If it does, logging first records the exception before that happens, so the log misses the server's explanation. I will call GetErrorMessage first and log afterward, in all three places that follow this pattern, including the one that builds the diagnostics dictionary. The rethrow logic stays as it is. If ex is not a WebException, the cast yields null, and GetErrorMessage needs to handle that the same way whatever the order.

In the last-paid method, only BillPayResult is taken from response.payment. I will also assign response.payment back to pmt. Whether callers see that depends on pmt being passed by ref or out, which needs checking. A test should confirm that the logged exception carries the server message and that pmt reflects the returned payment.